The filesystem daemon's tests cover only connecting and rejecting bad credentials. The everyday workflows that clients drive through the REST interface have no coverage: loading a component into a sandbox, checking in, delivering, accepting, undoing local changes, and locking files. A regression in any of these, or in how the daemon reports results and sync status, would go unnoticed. I want end-to-end tests that run each workflow against the daemons the class already starts. Each test should check both the files on disk and what the daemon reports back, including the deliver case where pending local changes are cancelled or allowed through.

Today the test class gets a DaemonConnection from Connect for a fresh sandbox from NewSandbox, and it has a Ws helper that builds a ParmsWorkspace against Repo. The only real behaviour checked is the connection itself: a wrong password makes Start throw a WebException with an Unauthorized status. Nothing calls the filesystem REST operations. So the load, check-in, deliver, accept, undo and lock paths are never exercised through the typed proxy that real clients use.

Most of these tests need the same setup, so I'll add three small helpers rather than repeat it. Client wraps FSDaemonRestInvocationProxy.CreateDaemonProxy<IFilesystemRestClient> for a connection. Load logs in, sets the workspace's flow target to a stream, and loads one component into the sandbox under a fixed "comp" path. CheckIn checks in one file and asserts that the operation was not cancelled and produced exactly one change set, then returns its id. The accept test needs that id to ask for the change set explicitly. I'd rather assert inside CheckIn than have every caller check the result, because a silent empty check-in would make later assertions fail in confusing ways.

The fixture is shared across the class, so the daemons and repository are probably shared too. Each test therefore uses its own workspace, stream and component ids and its own sandbox name. The accept test is the deliberate exception: two sandboxes with different workspaces flow to the same stream and load the same component. That is the whole point of that test. I deliver from one side, check that the other side's getSyncStatus shows one incoming change, accept that change set through postWorkspaceUpdate, and then check both the file's contents on disk and that nothing remains incoming.

For deliver, the interesting edge is pending local changes. I check in one file, leave a second file uncommitted, and deliver with the pending-changes handler set to "cancel". The result should report Cancelled and the outgoing count should still be one. Then I switch the same parameters to "continue" and expect the deliver to go through, leaving nothing outgoing. Reusing the parameters keeps the two runs identical except for the instruction. The check-in test pins the local-to-outgoing transition through NLocal and NOutgoing. The load test checks both the directory on disk and that getSyncView lists the workspace with exactly that component. The undo test checks in a base version, overwrites the file, and undoes. It expects the checked-in content back and no local changes. For locks I lock a versionable on the stream, look it up in getLockedResources under that stream and component report, then unlock it and assert that the stream no longer appears in the user's locks.

Every test starts with a login. That puts weight on the daemon's retry-on-lost-login path, which currently retries only when the repository state is LOGGED_OUT or AUTHENTICATING. Retrying while a login is still under way should key on LOGGING_IN, so I'll change that condition alongside these tests. The existing rules stay as the comment describes them: each request is retried at most once, through IsRetry, and never after a cancel. That code still needs a careful look, to make sure no other code relies on AUTHENTICATING.

What the tests should pin down is observable behaviour only: files on disk, the Cancelled flags, the single committed change set, the sync counts and the lock reports. Internal calls stay out of it, so the tests survive refactoring of the daemon.